In the settings dialogue, OK and Apply stay enabled even when an input is invalid, such as a non-numeric decimal places value, an empty file count limit, or a log folder that no longer exists. Clicking either button then applies the settings anyway, and reading a failed parse throws, so the console crashes instead of refusing. OK and Apply should be disabled whenever any input fails its validation, including when the dialogue opens with values that are already invalid. They should become enabled again as soon as every input is valid.

Today SettingsDialogueVM builds OkCommand and ApplyCommand as plain RelayCommands with no CanExecute, and both call ApplyChange. ApplyChange expects every input to parse and reads .Value on the parse results, so an unparseable input throws InvalidOperationException. HasInputErrors is hard-wired to false. Each input setter raises PropertyChanged for OkCommand and ApplyCommand. That does nothing useful, because a bound button only asks CanExecute again when CanExecuteChanged fires, and these commands have nothing to ask anyway. The validator rules exist for every input, but nothing ties them to the buttons.

There is a second, quieter problem in the constructor. It calls Initialize before any Validator.AddRule, so the loaded values are never checked against the rules. Initialize also runs again each time the dialogue reopens. If the text it loads equals the text already stored, the setter returns early because of its equality check, and no validation runs. A log folder that was deleted since the last load therefore keeps its old, clean validation state, even though the location rule would probably reject it now.

My plan is to let the validator's state drive the commands. I will add CanApplyChange as !HasErrors and pass it as the canExecute of both RelayCommands, which also lets the OK handler collapse to ApplyChange directly. ValidatableViewModelBase already offers an overridable OnValidated hook, and each setter already ends in Validator.ValidateCaller. Overriding OnValidated to call RaiseCanExecuteChanged on both commands means any validation refreshes the buttons, wherever it comes from. That is cleaner than adding raise calls to every setter, so I will drop the useless RaisePropertyChanged(nameof(OkCommand/ApplyCommand)) calls, including the ones in the TimeFormatSetterVM setter. I will replace HasInputErrors with CanApplyChange. Any binding or caller that still names HasInputErrors needs a look.

For the loaded values, I will move the Initialize call to after the rules are added, and have Initialize end with Validator.ValidateAll(). That covers the unchanged-text case and makes the buttons correct from the moment the window opens. ValidateAll should also end in OnValidated, which probably touches the commands lazily during construction. That is harmless because the properties create them on demand. Initialize running twice, once in the constructor and once from the toolbar, costs only a second validation pass.

With the commands guarded, ApplyChange can only run through Execute while CanApplyChange holds. Its comment should state that contract rather than warn about throwing. ApplyChange itself keeps reading .Value, and that is now justified by the guard. The class summary and the Initialize doc should say the same thing: OK and Apply act only on valid input, and reopening revalidates even unchanged text.

Tests should build the view model the way the toolbar does and call Initialize. With valid settings pointing at a temporary folder, both commands can execute, and Apply writes the values back to the log settings and the format manager. Typing an invalid value into any input, such as letters in decimal places or an empty file count, should raise CanExecuteChanged and make both commands unable to execute. Correcting it should enable them again. Deleting the log folder and then reinitialising should leave both commands disabled even though the location text has not changed. The tests must restore the log settings, the decimal places, and the user's settings file that Apply saves.